The project's forms no longer build cleanly against the current set of LocalDataType values. Button-edit lookups are configured with names such as Site, Sqlite, Customer, City, Area, User, Employee and TAB_OWNER_SITE. Those names no longer match the canonical enum, which is keyed by source table (TAB_SITE, TAB_CUSTOMER, TAB_EMPLOYEE and so on). In this form a memo field is also declared under the meaningless name "c", which makes the second center-result memo hard to find. The site pickers should be configured consistently and the form should compile.

In this form, the site lookup data comes from sqlite.GetSqliteData("TAB_SITE"). txtEXCEPTIONSITE_SIDE is configured on it unconditionally. When Utility.GetRowCount(dtSite) is above zero, six more button edits are configured on it too: curEXCEPTIONSITE_SIDE, curEXCEPTIONSITE, curPAY_SITE, curMINUS_SITE, txtMINUS_SITE2 and curMINUS_SITE3. Every one of them passes LocalDataType.Site. The enum members are now named after their source tables, so Site needs to become TAB_SITE. The same rename runs through the other forms: Customer becomes TAB_CUSTOMER, Destination and City become TAB_DESTINATION, Area becomes TAB_AREA, and User and Employee become TAB_EMPLOYEE. Some calls that passed Sqlite or TAB_OWNER_SITE for site data also become TAB_SITE.

I am keeping a single member per table rather than aliasing the old names back in. Aliases would keep two vocabularies alive. Naming each member after the table also makes it obvious which lookup columns SetButtonEditConfig should expect. One edge case: some site pickers are fed from "loginSiteOwner", not TAB_SITE. They still get TAB_SITE, which is probably fine if that query returns the same shape of site rows, but it is worth a check.

In the same area of this file I am renaming the MemoEdit field "c" to memoCENTER_RESULT_2, so it matches its siblings ckBL_AGREE2 and txtCENTER_MAN_2. Every reference to the old name, including the designer initialization and any event handlers, has to follow, and I still need to find those. Several other files also lose using directives that no longer resolve. A test should confirm that this form loads. It should also confirm that each site button edit opens a picker listing TAB_SITE rows, whether or not the table is empty.